The item tooltip is opened under several different window IDs across the store, upgrade, rank-up, trade, monster-info and daily-reward screens. This one screen uses TOOLTIP_INVENTORY. All of these should open and look up the same single inventory tooltip window, so that tapping an item behaves consistently everywhere.

In Store_BuyInfo_Group_Dlg, the click handler opens Inventory_Tooltip_Dlg through UIMgr.Open with G_ID.TOOLTIP_INVENTORY. Other screens use ITEM_TOOLTIP_DLG, INVEN_TOOLTIP_DLG, ITEM_INVEN_TOOLTIP_DLG or INVENTORY_TOOLTIP for the same dialog class. Because each screen keys the same tooltip under a different ID, checks such as IsOpenedOnceForm and lookups through Get can miss a tooltip that is already open, or open a second copy of it. I am settling on INVENTORY_TOOLTIP_DLG as the one ID and switching every caller to it, rather than mapping aliases to each other. The new Tooltip_Dlg and Tooltip_Second_Dlg already follow the *_DLG naming.

Here only the ID argument changes. The null check and the SetItemInfo call on clickData stay as they are. The other callers change alongside this one. The old enum members probably need removing or retargeting, and that still needs a look. A test should open the tooltip from this store screen and confirm that the dialog registered under INVENTORY_TOOLTIP_DLG is the one that shows.